Loading a clip into P1 from the bin shows a message box, even when no other player has anything loaded. Loading into an otherwise empty workstation should go through without asking. The warning about unloading other channels should only appear when the new material really cannot play alongside what is already loaded.

The load path checks `players[0].CanLoadMaterial(material)` in two places. The non-alpha branch fires whenever the result is anything other than `InvalidMaterial`, and that covers a plain `Success`. So a normal, loadable clip falls into the "can preload but cannot play in normal mode" path and gets a message. In the alpha branch, the list of channels to unload is built from all loaded channels exactly when the result is `Success`. That is the wrong way round. The case that means "cannot coexist with what is loaded" is `EmptyPlayout`.

I want both tests to key on `PreloadResult.EmptyPlayout` exactly. The message branch should run only for that result, and `willBeUnload` should take every loaded channel only for that result. Otherwise it takes just `ch` and `ch_pair`. I am matching one value instead of excluding two, because other `PreloadResult` values may exist, and they probably should not trigger the warning. I should still check what those values mean before settling on this. I'll also fix the comment.

A test should load a clip into P1 with no other player loaded, auto-answer any dialog, and assert that no dialog appeared and the clip ends up loaded.